The grid control's public events (NeedData, NeedGroups, RowAdded, RowEdited, RowDeleted, SortingChanged, the drag-and-drop events and others) are stored in private delegate fields with short two-letter names like ai, aj, am, an and bc. Every place that raises an event or checks whether anyone is listening uses these opaque names, so the code is hard to read and easy to get wrong: it is not obvious which event a given check guards. I want each backing field to clearly name its event. Subscribers, argument handling and firing order must not change.

Today each public event on the grid has explicit add and remove accessors that combine the handler into a private delegate field. The raise sites follow one pattern: test the field for null, then invoke it with the grid as sender. RaiseNeedData also replaces a null args with a fresh DataGridNeedDataCancelEventArgs. RaiseNeedGroups does not do this. RaiseRowAdded and the row-edit path return false when a handler sets Cancel. The drop path first runs the BeforeDrop field and then the Drop field, and it only runs Drop if Handled became true and Cancel is still false. All of this logic is fine. The problem is only that the fields are called ag through az and ba through bc, and nothing in those names ties them to their events.

The names cause real confusion. In the group-loading code, conditions such as "aj != null || SoaServiceUrl != null" decide whether a server round trip happens. To see that aj means NeedGroups and ai means NeedData, a reader has to jump to the accessor block. The ordering also misleads: ay is DragLeave while az is DragHover, and bb is Drop while bc is BeforeDrop. A careless edit could easily raise the wrong event.

My plan is a pure rename. Each field gets an underscore-prefixed name that matches its event: _needData, _needGroups, _rowAdded, _rowDeleted, _rowDetailsLoaded, _rowDetailsVisibilityChanged, _rowClicked, _rowDoubleClicked, _rowEdited, _rowLoaded, _groupLoaded, _groupingChanged, _pageIndexChanged, _recordOffsetChanged, _sortingChanged, _selectionChanged, _dragEnter, _dragLeave, _dragHover, _dragOver, _drop and _beforeDrop. I considered turning these into field-like events and dropping the hand-written accessors. The accessors carry comments about how concurrent add and remove behave, though, and changing how the events are stored is a separate decision. I also considered collapsing the null check and call into a null-conditional invoke. That changes the shape of every raise site, and I want this pass to be mechanical and easy to review. So the null checks, the invocations, the arguments and the Cancel handling all stay exactly as they are. Only the identifiers change.

The rename spans several files because the grid is split across partial class files. The field declarations probably live in one of those files and must be renamed together with their uses. The event accessor block needs updating. So do the raise sites in this file: row loading, row details, NeedData, NeedGroups, RowAdded, click and double click, row edit, grouping change, page index change, sorting change, and the group-loading branches. Other files raise RowDeleted, GroupLoaded, SelectionChanged, RecordOffsetChanged and the drag events. The compiler will catch any use I miss, but I still need to check whether anything reaches these fields by name through reflection or in XAML, because the compiler would not flag those.

Several behaviours must survive the rename exactly. NeedData and NeedGroups must still be skipped entirely when no handler is attached and SoaServiceUrl is null. When only a service URL is set, they must still go to the service. RaiseNeedGroups must still not substitute a default args. In the drop path, BeforeDrop must still come before Drop, and Drop must still be gated on Handled and not Cancel. Swapping ay and az, or bb and bc, is the mistake I most need to avoid.

For tests, I would attach a handler to each public event and trigger the matching action, then assert that it fires once with the grid as sender. RowAdded and RowEdited should return false when a handler cancels. NeedGroups should not fire, and no service request should be made, when neither a handler nor a URL is present. The drop test should show that Drop runs only when BeforeDrop sets Handled and leaves Cancel false. Adding and then removing a handler should leave the event silent.